The simulations do not report their rates consistently. The J17 simulation for the CLT worker and the private partner simulation can return without the monthly client rate that was asked for. The annual IRR stays at zero unless some engine fills it in. The client rate is also kept apart from the rate structure, so the two can disagree. I want every simulation to report the monthly client rate it used and an annual IRR taken from its own instalments. A J17 proposal should also be stored with the same instalment that its simulation showed, so partners and users see figures that match.

Today the simulation result in the calculation engine's data model keeps TaxaTir and TaxaCliente as plain auto-properties. TaxaTir is therefore 0 unless an engine or a mapping sets it, and the partner paths (J17, private) probably never do. TaxaCliente is a value of its own, separate from Taxa.Cl.Mes, so a mapping can fill one and leave the other empty. The tests check term, amounts, table, product, store and first due date but no rate, so the missing rates have gone unnoticed.

The fix belongs in the model, not in each gateway. TaxaTir becomes a property backed by a nullable field. If something sets it, that value wins. If not, the getter computes it from the cash flow. It uses Parcelas when there are any, and otherwise QuantidadeParcelas instalments of ValorParcela, monthly from Vencimento1oData. The time of each instalment is days since DataBase divided by 30, and the monthly rate comes from the existing bisection Tir in BoCalculoPropostaEmpr. That method goes from private to internal so the model can reuse it. The annual figure is (1+r)^12 − 1 as a percent, rounded to 6 places. TaxaCliente becomes a view onto Taxa.Cl.Mes, so the two can no longer disagree. I prefer this to setting both values in every converter, because one forgotten mapping would bring the bug back.

There are some edge cases. Calendar months are not exactly 30 days, so an IRR from real due dates will not give exactly the nominal rate. A test should check a range, not equality. For 2.9 % a month, 1.029^12 − 1 is about 40.92 %, so I will accept 40.87 to 40.97. When ValorPrincipal is not positive, Tir already returns 0, so the getter falls back to 0 and does not throw. An engine that computes its own IRR still sets TaxaTir explicitly, and the getter keeps that value. Because TaxaCliente now reads through Taxa, Taxa has to be non-null whenever the property is used. That needs checking wherever simulations are built.

In the test file I add three checks. The private simulation must return TaxaCliente_AM equal to the 1.8 that was asked for. The J17 worker simulation must report Taxa.Cl.Mes of 2.9, and TaxaTir must fall in the range above. A new workflow test then runs SimularProposta with a J17 product for 5000 over 24 instalments. It checks the term, the 1.8 client rate and the requested amount. It also checks that the proposal stored through ConsultarProposta_Usuario has the same ValorParcela as the simulation.

The same work touches other shared pieces. The fee-type enum now makes TCProvioneAdministracao and Tarifa_Cadastro_Cliente aliases of TCP and PP_TCP. The FGTS tests now expect a TC decision and a rebate from the local engine. I will keep my assertions to the rates and instalments, and I will check that the other tests still agree with the new computed IRR.